On the special-sale change-discount page, a re-entered preferential price subtracts from a total that already has the earlier preferential price taken off. So 10000 followed by 20000 takes 30000 off instead of 20000. Each entry should replace the last one, so the contract price is right.

When ckbCacl is checked, the handler takes the current txtSaleTotalPrices text and subtracts txtPreferentialPrice from it. It then writes the result back into txtSaleTotalPrices. That text box still holds whatever the last postback left there, so each new preferential price is subtracted from an already reduced total and the reductions add up. My fix is to first restore the total from the base price: call CheckData().nCalculateTxTValue with the unit price, total, discount, area, currency, lblTotalPrice and company and project IDs, passing mode 2, and only then subtract. I think this is better than trying to track and add back the previous preferential amount in view state, because it reuses the page's existing recalculation path. I still need to check that mode 2 really produces the plain total and that the discount field keeps its meaning.

The test goes in the existing flow after the payment method is chosen. It reads txtSaleTotalPrices, posts a preferential price of 10000 and then 20000, and asserts the total is the original minus 20000. After that the usual discount and finish steps run.